Reading a data label's user memory through the sanray_api.dll wrapper does not read anything. The C# read method actually calls the native write routine, so reads fail or may overwrite tag memory. The read wrapper should call the native read routine.

In the BMS_EPC interop declarations, the managed method SrGetDataLabel carries a DllImport whose EntryPoint is "SrSetDataLabel". So every call to the get wrapper lands in the native set export. The set routine's parameter list, as far as I can see, differs from the get's: it takes a szIn input buffer and a ref Err right after shDataLenWord. Calling it with the get's argument layout passes mismatched arguments under StdCall. At best the call returns false. At worst it writes to the tag using whatever buffer lands in szIn's position. It looks like a copy-paste slip from the set declaration just above.

The fix is to point EntryPoint at "SrGetDataLabel" and leave the managed signature and calling convention as they are. I still need to check that signature against the vendor header, since I can't confirm it is right from here. I should also scan the other DllImports for the same copy slip, and check callers that may have worked around the failing read. A hardware test should read a known label and confirm the bytes come back and nothing is written.